The sub-sample tests open the multi-sample distribution form and then work its grid and buttons straight away. The form does not open on the sub-samples page, though, so these tests press controls whose page is not the one showing. One test even has to force the collect-instrument button visible by hand before clicking it. That hides whether the button is really shown to a user who has moved to that page. The tests should reach the form the way a user does, on the sub-samples page, so each check reflects what the user actually sees.

Every test in this class opens the form through the shared `Ui.Open`, with no arguments or with an accept ID from `Stored(...)`. It then drives the controls right away: it selects rows in `dgSubSample` and clicks `btnAddSub`, `btnColInstr` and the grouping and move buttons. Nothing switches `tabControl1` to the page holding those controls. So the tests run against a page the form is not showing. In WinForms, a control on an unselected tab page reports `Visible` as false, and a hidden page may not have finished laying out or binding its grid. The collect-instrument test shows this most plainly. It sets `Ui.Get<Button>(form, "btnColInstr").Visible = true` before clicking. That line makes the click go through, but it also overwrites the very state the test should be observing, so a real visibility bug on that button would go unnoticed.

The cause is in the test setup, not the form. A user opens the form, moves to the second tab and works there. The tests skip that step and make up for it in places by editing control state. I want one way of opening the form that matches how a user arrives: open it, select index 1 on `tabControl1`, and let pending messages run with `Ui.Pump()` so the page's selection and layout events fire before the test touches anything.

I could put the tab switch inside `Ui.Open`. But `Ui` is shared test infrastructure, and other test classes probably rely on the form opening on its default page. Changing it there would alter their starting state without anyone noticing. I could also just repeat the two lines in each test. That invites drift, and the next test written would likely forget it. A small private static `Open(params string[] args)` in this class keeps the decision local to the tests about sub-samples. It passes arguments straight through to `Ui.Open`, so the no-argument calls and the single accept-ID calls both keep working unchanged. I'll give it a short summary comment saying it opens the form on its sub-samples' page, so the reason for the tab index is clear.

Then every `Ui.Open` call in this class becomes `Open`. That covers add-then-insert, the item and instrument checks, delete, move up and down, continue numbering, first and last rows, groups, refusing an already-grouped row, and the collect-instrument test. In that last test I drop the forced `Visible = true`. Once the page is selected, whether the button can be clicked should come from the form itself. If `btnColInstr` still turns out hidden on the selected page for the seeded data, that is a real finding about the form and the test should report it, not a reason to put the override back.

Edge cases: the index 1 assumes the sub-samples page stays second in `tabControl1`. If the tabs are reordered, the helper is the one place to change. I'd consider selecting by page name instead, but the index is what I know today. Selecting a tab can also trigger load or refresh handlers on the grid. Pumping after the switch makes sure those finish before `Select(form, …)` indexes rows, so row counts and order seen by the move and group tests come from a settled grid. I should check that `Ui.Pump()` drains enough for those handlers. It probably does, since other tests already rely on it.

The tests themselves need not change their assertions. What they should pin down now is that each operation works from the page a user sees. Above all, the collect-instrument flow has to work without the test touching the button's visibility: the dialog prompts collected by `Ui.Answering` and the visibility sequence recorded in `shown` must come out the same as before, with the button left as the form sets it.